The stats display model subscribes to the century broadcaster's CenturyTransferred event but never unsubscribes when it is disposed. The broadcaster therefore keeps disposed models alive, and they keep reacting to century transfers. Disposal should fully detach the model from both event sources.

In the constructor the model hooks two events: CenturyTransferred on the broadcaster it gets from entityAccessor.GetCenturyAccessor(), and EqSuspensionChanged on eqSuspensionTracker. Dispose, guarded by the disposed flag, only removes the EqSuspensionChanged handler. The existing comment even says the broadcaster holds on to the model after disposal. A dispose-then-recreate cycle therefore leaves stale handlers attached. They pile up and can fire Broadcaster_CenturyTransferred on a model that is already torn down.

The fix is to remove the handler in Dispose, next to the other unsubscription and inside the same disposed guard, so a second Dispose is a no-op. I reach the broadcaster through entityAccessor.GetCenturyAccessor() again rather than caching it. That assumes the accessor hands back the same broadcaster instance, which still needs a look; if it can change, I should cache it in the constructor instead. The constructor comment needs updating too. A test should create the model, dispose it, raise CenturyTransferred, and check that the handler does not run, and also that calling Dispose twice does not throw.